Event statistics code resolves a store, area or group selection through the `UserCategory` enum. That enum's values may not line up with what callers pass as a target type. Everywhere else in the event services uses the shared `Enums.TargetType`, so this switch should map target types to store lists using those values too.

Right now the switch on `target_type` compares the incoming int against `(int)UserCategory.Store`, `Area` and `Group`. Store adds `SelectedStore` to `storeIDs`. Area calls `companyManager.getAreaStoresByID` and takes the `store_id` values, and leaves the list empty if the lookup returns null. Group asks `GetStoresByGroup`. Anything else falls to the default branch, which the comment says uses the single id. The value comes in as a target type, and the surrounding services are standardising on `POCOs.Enums.TargetType` (the flight-plan methods now default to `TargetType.Undefined`). Keying this off a user-category enum is the wrong source. If the numbers ever differ, a request could land in the wrong branch or drop to the default.

I'll switch the case labels to `Enums.TargetType.Store`, `Area` and `Group` and keep each branch body as it is. That's better than casting at the call site, because the switch itself then states what it is matching. I still need to check that `Enums` resolves here and that `UserCategory` has no other uses in this file. A test should check that each target-type value produces the right store list, including the empty list when the area lookup returns null.